In the user-state part classes, the local string that holds the loaded or saved JSON in Initialize and Persist is named `s`. That is the same name as the private list field, so the field is hidden inside those methods. This makes the code confusing to read and easy to get wrong. Rename the local so the field stays visible. Behaviour and the storage keys should stay the same.

In this class, Initialize reads the "us.pcs" string from SecurePlayerPrefs. If the string is non-empty, it passes it to JsonUtility.FromJsonOverwrite on `this`. Persist serializes `this` with ToJson and writes the result back under the same key. In both methods the local variable is called `s`, and the private `List<ChestStateItem> s` field has that name too. The local hides the field. Today nothing reaches the field inside those methods, so the code works. But anyone who later tries to touch the list there would get the string instead. Renaming the field is the other option, but it is probably what JsonUtility serializes under, so that would change the stored JSON shape and break existing saves.

So I rename only the local, to `json`, and leave the key, the empty check and the comment as they are. The sibling parts (vehicles, best distances, coin bags, unlocks, driving experience) have the same shadowing and get the same rename. A round-trip test should check that Persist followed by Initialize gives back the same list. It should also check that a missing key leaves the default empty list in place.